The DcmTests and OrderTests test classes each carry their own identical private copies of the raw-SQL helper and the Mandant-settings helper. Keeping the two in step is error-prone. Both classes should use one shared implementation, so test setup stays consistent and any fix lands in one place.

Right now both test classes define a private Sql that builds a command from Mandant.MainDevice.GenericConnection and binds values as parameters p0, p1 and so on. Both also define a private Settings that inserts property/value pairs into KHKMandanten for Mandant 1, Jahr 0. The copies are the same apart from where they live. The Support module already holds shared helpers such as Admin and a function that creates a Mandant, so it is the natural home. A module can't see a test's Mandant field, though, which means the Mandant has to be passed in explicitly. I'll add Sql and Settings to Support with a leading Mandant parameter and keep everything else the same, including the hardcoded Mandant 1 in the insert.

Every call site in DcmTests and OrderTests then gains the Mandant argument, and the private copies go away. OrderTests had defined Settings; its uses probably need the new argument too and still need a check. Settings walks its pairs two at a time, so an odd count would still fail on pairs(i + 1), just as it does now. The existing tests are the real check: they should pass unchanged, because the SQL they issue stays the same.